When a numeric parameter of data type "81" has no current data type set, the edit screen picks no editor at all. That parameter should still be editable. It should open in hex for data types "03" and "04" and in decimal for the others, matching its default display.

In the "81" case the editor is chosen from NowDataTypeColumn, "10" giving CtrlParameterEditNumberBox and "16" giving CtrlParameterEditHex. The guard compares the cell against null. A typed DataRow never returns null for an empty cell; it returns DBNull.Value. So the check is always true, and an empty cell would reach the (string) cast, which fails on DBNull. Either way, no editor is ever chosen for an unset current type. I'll compare against DBNull.Value so the switch only runs when a value exists.

For the empty case I could default everything to decimal. But the parameter's default display depends on its data type, so the fallback uses rowEdit.DataTypeCode instead: "03" and "04" get hex, and everything else gets the decimal box. A value other than "10" or "16" still leaves ctrlEdit unset, as it does today.

Tests should cover:
- a DBNull current type with DataTypeCode "03" or "04" gets the hex editor,
- a DBNull current type with any other code gets the decimal editor,
- explicit "10" and "16" still choose as they do now.